The ray helpers in Picking (RayBox, RayPlane, RayGround) take their result as a ref argument. Every caller has to pre-initialise a scratch variable it never reads before the call. Callers should be able to receive the hit distance or hit point as a pure output, with the same picking behaviour.

In this picking loop, RayBox fills tb for the padded whole-shape box and tc for each chunk box, through ref. Only the value it writes is ever read: tb and tc are compared against bestT to skip shapes and chunks whose entry lies beyond the best hit so far. Passing by ref forces the variables to be definitely assigned beforehand and suggests the helper reads them, which it never needs to. The signatures are moving to out, so this site has to switch to out tb and out tc. The 0.05 padding, the 768-index chunk stride and the bestT rejection stay exactly as they are.

I am not adding overloads that return a tuple or a nullable float. That would leave two ways to call the same helper, and the sites near here already follow the bool-plus-output pattern. Every other caller of RayBox, RayPlane and RayGround has to change in step, or the build breaks. Some RayPlane callers pass the ray by value, and those keep doing so. With out, a miss must still leave the output assigned, and the bool return must stay false on a miss so callers never read a stale value.

A test should confirm that the pick results for a known scene do not change: the same shape and triangle are picked, and chunk rejection still honours bestT.